Symbols the minigame creates from prefabs keep Unity's default "(Clone)" object names. In the hierarchy they cannot be told apart by which letter they stand for, and code that looks a symbol up by name cannot find it. Each created symbol should carry its symbol id as its name.

SymbolsManager caches symbols in _symbols by id. When an id is missing from the cache, it looks up a prefab and returns null if none is found. Otherwise it calls Instantiate(prefab), parents the result under itself through PutSymbolToRoot, and stores it. The instance keeps whatever name Instantiate gives it, which is the prefab name plus "(Clone)". The id is already at hand in this branch, so I set symbol.name = symbolId right after instantiation. That puts the name in place before the object is parented or cached.

Renaming inside the creation branch covers every symbol, because cached instances come back unchanged on later lookups. Renaming later at load time would have to be done everywhere a symbol is placed. Ids differ only by case in the lookup of the new SymbolsData, but this dictionary keys on the exact id, so each instance is named by the exact id it was asked for. I will update the class summary to say symbols are named by their id. A test should request an id and check the returned object's name equals that id, both on first use and on a repeated request.